On the search screen, scrolling through caste matches can skip pages. If the user scrolls while a page is still loading, or a page request fails or comes back empty, the next scroll asks for a later page and the missed matches never appear. Also, if loading the castes fails, the loading indicator can stay on even though the error toast is shown. The search list should move to the next page only after a page has actually arrived, and the loading indicator should be cleared when opening the screen fails.

Right now the scroll handler runs `++setNo` on the field before it calls `GetMatchesBasedOnCaste`. That method's parameter is also named `setNo`, so it hides the field. Inside, the method increments the parameter again to build the page number. The field therefore moves forward whenever a scroll reaches the call, whatever happens next. If `loadingRecMatches` makes the method skip the fetch, or `GetSearchedMatches` returns null, that page number is used up and its page is never requested. The recommended-matches viewmodel had the same pattern.

I want the field to record the last page that was actually received. The caller will pass `setNo + 1` without changing the field, and the method will request `setNo + 1` based on its parameter. Once a non-null response comes back, the method assigns `this.setNo = setNo`. The numbering stays the same as before: the first call passes 0 and fetches page 1, and the next scroll passes 1 and fetches page 2. The difference is that a skipped or failed request leaves the field unchanged, so the next scroll asks for the same page again. Rolling the field back on failure would also work, but it is easy to miss an exit path. Advancing only on success is simpler. The doc comment and the scroll comment need updating to match.

The catch block for caste loading shows a toast but does not reset `LoadingDataFromServer`, so the spinner can stay on. I'll set it to false on the main thread there. Tests should check three things: a null response followed by a scroll requests the same page again, a scroll during a load does not advance the page, and a caste-loading failure clears the loading flag. I should probably also confirm that changing the caste still restarts from page 1.